The repositories no longer compile against the reworked data-access core. `IConnection` is now ambiguous between two namespaces. The constructors call `SetClassName` through the base class's `Log` property. `Log.Error` calls no longer match the logger's new signature. The repositories need to build and log as before.

This repository, like its siblings, takes an `IConnection` in its constructor. Both `Helium.Abstractions.Interfaces` and `Helium.Dal.Core.Abstractions.Interfaces` are now in scope, and the base class expects the Dal.Core one. Rather than drop the `Helium.Abstractions.Interfaces` import, which the file still needs for other types, I'll add a using-alias that pins `IConnection` to the Dal.Core interface. The constructor calls `Log.SetClassName` on the base property. I'll call it on the injected `log` parameter instead, probably the same instance the base receives, so the class name should still be set before anything else logs.

The error call in the album-pictures update passes the message and a `false` flag. `Log.Error` now appears to take an extra middle argument, presumably an exception. Other repositories get the same fix with `null` as that argument, so I'll do the same here and keep the flag. Passing the caught exception would be an alternative, but I'll stay with the sibling pattern for now. Every other `Log.Error` call in the file still needs a check. A build, plus a test that forces the catch path and checks a single error entry gets written with the class name, would cover this.